If a check-in stores the new version's files but then fails to write the experiment's audit file, the experiment is left inconsistent. The check-out is gone, a check-in is recorded in memory, and the stored files stay in place, even though nothing reached the audit file. A failed check-in should leave nothing behind. The user should still hold the check-out, and the next successful check-in should get the next version number.

Right now `CheckIn` calls `StoreVersion`, clears `checkoutUser`, `displayUser` and `checkoutPath`, appends a `CheckIn` `AuditAction` and then calls `Save()`. `StoreVersion` already undoes its own copies when it throws: it deletes the files from index `first` onward and trims the list. `CheckIn` has nothing like that around `Save()`. If the audit file can't be written, the in-memory check-out is lost, the action stays in `actions`, and the copied version files remain in the store. I want `CheckIn` to take `files.Count` before storing and save the three check-out fields. If `Save()` throws, it should drop the last action, restore those fields, delete the new files and rethrow. Removing the action probably also keeps `GetNumberCheckIns()` correct, so the retry reuses the same version number. The deletion is the same code `StoreVersion`'s catch already uses, so I'll pull it out into one helper that both catches call, rather than copy it.

While I'm here, `StoreVersion` copies a file and then computes its checksum before adding it to `files`. If the checksum throws, the copied file is never in the list, so cleanup misses it. Adding the file to the list before the checksum fixes that.

The test should put a directory where the audit file belongs and expect `UnauthorizedAccessException`. After removing the directory, the user must still be able to check in, and that check-in should come out as the next version with no leftover files.